Many property attributes in the toy view models hard-code the priority 1000 as a bare number. The intent, a shared default priority, is not obvious, and changing it means editing every site. Replace these literals with one named value that explains itself, so the UI mapping behaves exactly as before.

In this view model, ShowDimensions and DrawDirectionDisplay both pass 1000 as the third positional argument to Property, the priority slot. Sibling view models repeat the same literal on many Property attributes, and some on Mapping.Container attributes too. Nothing in the code says why it is 1000, so readers cannot tell it means "default" rather than a tuned value. Naming it MappingConstants.DefaultPriority, kept next to the mapping attributes, makes the meaning clear and gives one place to change it.

The constant has to equal 1000 and be a compile-time const, because attribute arguments must be constants. Order, Intersectable and PreferedTemplate stay as they are. Other priorities such as 21 mean something different and keep their numbers. Attributes that use the Mapping. prefix take the qualified name, and every file must be able to resolve the namespace. A test could pin down that DefaultPriority is 1000 and that reflected priorities on these properties did not change.